When the server sends a fight result, nothing happens: the client stores the result but never shows the fight. Players who ask to watch a battle should see a battle scene that plays the fight round by round, followed by the result screen.

The scene setup builds each named scene from prefabs. It knows the world UI scene and the loading scene, but it has no entry for a battle. Game stores S2CFightResult when the message arrives and then does nothing with it. The message itself carries no per-round ship counts and no role id, so the client cannot tell which side belongs to the player. I am adding a "BattleScene" case that does two things: it instantiates the Battle/BattleScene prefab at the root, and it adds BattleUI and BattleResultUI under the UI camera. The UI parts go under the camera the same way WorldUIMain does.

Game then sets NextScene to "BattleScene" and loads "Loading". That reuses the existing LoadNextScene path instead of loading BattleScene directly. BattleSceneCtl plays the script in its Start coroutine. Its Start reads BattleUICtl.Instance, so the UI children have to exist before that first frame runs; I still need to check the ordering. A test should confirm three things: that a fight result leads to the battle scene with all three objects named, that MyselfType follows roleId, and that the result UI shows after the last round.